The UI tests cover only the success paths of the options window and of the automation-parameters window. Nothing checks that a non-numeric port is refused without writing a configuration file. Nothing checks that the automation window refuses a FINESS with no export folder, or a FINESS that is already registered. These refusals protect the stored configuration and the database from bad entries, so I want tests that pin them down. Adding them should not mean duplicating the database setup or the try/finally restore of the program's static state in every test.

Today the test for J16, ParamAutomatisation_EnregistreLeFinessEtSesFichiers, does everything inline. It builds an empty database from the shipped schema.sql with SchemaBd.CreerBase. It points Rep.Demarrage at the test directory. It swaps the private static connString of ParamAutomatisation through reflection. All of that sits inside a try/finally whose finally puts the old connection string and Demarrage back. The test for J18 covers only a valid save of the options. Both windows show message boxes on refusal, and the fixture already collects those texts into messages and closes each box with its default answer.

I want two error-path tests. The first types "30A" into tbPort of frmOptions and clicks btnValider. I expect the first message to mention "port" and no file to exist at EPOPClientConfiguration's ConfigFilePath. Since XDG_CONFIG_HOME is redirected per test, the file's absence is a fair sign that nothing was written. I'm assuming the window really checks the port before it saves, so that assumption still needs a look in frmOptions. The second test records a FINESS with an empty export folder, then records it with folder "a", then records the same FINESS again with folder "b". The first attempt should show a message containing "Repertoire vide" and the last one "déjà été enregistré". The table should then hold exactly one row, and its Repertoire_export_EPMSI should be folder "a". That checks both that the refusal happens and that the first good save survives.

The second test needs the same database setup as J16. Copying the try/finally into it would duplicate a dozen lines of reflection and state juggling. I'll pull the setup into a helper, BaseAutomatisation, that returns the database path. The catch is restoration. A helper can't wrap the caller's body in a finally, and I'd rather not make every caller hand back saved values. So the fixture gets a list of restore actions. The helper pushes a lambda that puts back cnxAvant and demarrage, and the TearDown, SupprimerRepertoire, runs every action and then clears the list. TearDown runs even when an assertion fails, so this keeps the finally's guarantee. I run the actions before the directory is deleted and before XDG_CONFIG_HOME is reset, which seems the natural order, though nothing here depends on it.

Typing the FINESS, typing the export folder and clicking btEnrFin happen several times now, so a small static EnregistrerFiness(Form, finess, repEpmsi) keeps the tests readable. In the rewritten J16 I set the checkbox and radio button before calling it. That should be equivalent, since they are only read when the click happens, but it's worth confirming that the handler doesn't reset them.

There are some edge cases in the refusal test. The "déjà été enregistré" check reads the last message, not a fixed index, because the successful save of folder "a" might or might not show its own message. The empty-folder case reads messages[0], since it's the first action. The final count of one row and its folder show that neither the empty attempt nor the duplicate inserted anything or changed the saved folder. The literal strings "Repertoire vide" and "déjà été enregistré" have to match what ParamAutomatisation actually shows, so I'll check them against its source.

No production code changes here. The J16 assertions themselves stay as they are, and the test's body just loses its indentation level.